The test project has grown helpers and cases that no longer earn their place. Small wrappers such as Raw and Send are each called from a single spot and only hide a four-step write/read exchange. Some tests also pin behaviour the suite should stop depending on: the per-index channel-level read-back, the BinaryFormatter setup-file round trip, and the reset-current-preset assertions. The suite should be leaner and more direct, and each remaining test should read plainly without jumping between helpers. What every remaining test checks must not change.

Today Received builds a packet with Packet(op, key), sets byte 63 to 0xFF, and hands it to Raw. Raw pads the bytes to 64 with Concat, assigns WR_PACKET, runs WriteRequest and ReadRequest, and copies RD_PACKET. Received is Raw's only caller. Since byte 63 is indexed, Packet already returns at least 64 bytes, so the padding does nothing; a longer packet would make the padding length negative and throw. I will fold Raw into Received: assign Packet's result to WR_PACKET, set its byte 63, write, read, and return a copy of RD_PACKET. Received's behaviour stays the same. The Send helper elsewhere has one caller too. I will inline it at that call and keep the zeroed 64-byte buffer, the bytes copied to its start, and the comment about the device saving preset 5.

I am dropping SettingsReadBackPerIndexBytes, which checked that channel levels read back per index byte and that a written zero counts as a value. I am also dropping SetupFileRoundTrip, so the System.IO and BinaryFormatter usings go with it, and the tail of the preset test that exercised ResetCurrentPreset. I should look at whether other tests still cover the per-index storage and the older-file load path. The comment after the removed round trip says that path still has a test.

No new test is needed. The point is that every remaining test passes unchanged, which shows the inlining kept each packet exchange the same.